Once a query fails, the data access layer stops working. When opening the connection succeeds but running the query throws, the shared connection stays open, so every later attempt to open it throws too, until the application restarts. Separately, the database path is built by swapping "exe" for "dat" anywhere in the lowercased executable path, which breaks when a folder name contains "exe". Both need to work reliably.

Several methods open the shared DataBaseConnection, run ExecuteReader, and catch failures. One returns false and the others rethrow, but none of them close the connection on the failure path. The existing comments admit this: if Open succeeded and ExecuteReader failed, the connection is left open and the next Open throws. I'll add DataBaseConnection.Close() in each of these catch blocks, before the return false or the throw. I'm keeping the existing error reporting as it is, so callers see the same return value or exception they do today. Close on an already-closed or never-opened OLE DB connection doesn't throw, so it is fine even when Open itself was what failed. A finally block might be tidier, but I'd need to check each method's success path to be sure it doesn't rely on the connection staying open, so I'll limit the change to the failure branches.

The connection string calls Replace("exe", "dat") on the whole lowercased path. That corrupts a path like "c:\executables\app.exe". Path.ChangeExtension swaps only the extension.

Tests should force a query to fail, then confirm the next query opens the connection without an error. They should also build the database path from an executable located in a folder whose name contains "exe" and check that only the extension changes.